The level tests cover scrolling, doors and counters, but not the rest of a round: pests appearing on an unpaid counter and being driven off with a pie, pests that are left ending the round, paying the twelfth counter to win and reach the results, losing a round (a star drops, the level restarts with the score kept, and the last life ends the game), and the score popup and time limit. These tests need to set the difficulty and which counters start paid before a level's first frame. The harness cannot do that today, because loading a scene also runs its first frame.

Right now `Game.Load` loads a scene and runs two frames, so by the time it returns, the scene's objects have already started. The `Level(int)` helper in `Play` loads the intro, then the level, then waits 2.5 seconds. Any difficulty a test sets after that is too late for values the level probably reads when it starts, such as the paraspriter timer, the door reopen chance, and the prepaid counters on `PrePaidCounterScript`. The scroll test gets around this by loading `Level1Intro` and `Level1` itself and setting `tickSpeed` in between. That only works for `tickSpeed`, and only because the intro is the scene setting it.

I want loading to stop at the point where objects are built but not started. `Load` will run a single frame. `Level` will then take an optional `steer` action and call it right after the level loads, before its first frame. Because `Load` no longer starts the intro, `Level` has to run "wait 0.1" after the intro so its setup (the difficulty level) really happens before the level scene replaces it. `Game.Start` should keep its present behaviour of leaving the title scene started, so it loads `TitleScene` directly and runs two frames, without going through `Load`.

The other option is to make each field a test needs settable from outside after start, or to restart the level by hand after changing it. That means more game-facing hooks and more order-dependent tests. A steering callback keeps the timing in one place and matches what the scene would see if those values had been authored.

Existing tests have to follow the new timing. The Level2Intro test now needs its own "wait 0.1" before checking the stars. With the scene actually starting, Star3 should now report "hidden" rather than producing no line at all, so I'll assert that instead of its absence. The scroll test collapses into `Level(1, ...)` with `tickSpeed` in the steer. In the door test I'll append the final "wait 2" lines instead of replacing the list.

For the new tests I'll write a helper that starts level 1 with every counter except one prepaid, reopening turned off, pests starting one second after a door opens, and two as the friends maximum, then clears customers. On top of it:
- The pest test checks that the owl wakes and the counter's parasprite flag and icon appear. It scrolls to door 7, throws "D", and checks the score reaches 350, the owl sleeps, the door closes and the sprite hides.
- Leaving the pests for 11 seconds should end the round with `itsOver`.
- Paying the last counter should quieten Dixie, play the win music, show the win sprite and load `Level1Results`, with the current score at 500.
- A lost round should trigger the curtain and leave lives at 3 until the star particle falls. The level then reloads showing "100". With one life left, a loss goes to `GameOver`.
- The score test checks that `UpdateTimeToDie` keeps the closest time and formats it. It also checks that "+100" shows for about a second, and that after `time` passes 241 a gain shows "+0" with the score unchanged.

The edge cases are mostly about timing. Several waits sit on frame boundaries, such as 2.9 seconds against a door closing, and the one-life restart depends on "wait 2.5" after the reload. I'll keep those numbers tied to the steered timers in the tests built on the helper, but the lost-round and score tests run on the defaults, so a change to the shipped difficulty could still shift theirs.